The catalogue identifiers used to tell the chart-drawing code which kind of object to draw are a mess. The same catalogue goes by different names in different chart views (the observing list is `OBL` in one place and `OBS_LIST` in another, planets are `PLT` or `PLANET`, NGC Finest appears in two spellings), and some names are cryptic (`MSR`, `CLD`, `varStar`). The goal is one readable, consistent name per catalogue, used the same way in every chart view, so the code is easier to follow and harder to get wrong. What gets drawn must not change.

In this chart form, every drawn object goes through `drawConstellationObject`, which takes a `DrawConstObject.DSOCatalogue` value and switches on it. Most branches hand the same catalogue value on to `gdco.DrawDSO`. The exception is the UCAC4 branch, which calls `gdco.DrawUCAC4Star` with the rounded magnitude. Callers here pass `OBL` for the observing list, `NGC` for the NGC2021 data set, and `varStar` for variable stars. The switch has cases for `varStar`, `NGC`, `NGCFinest`, `OBL`, `UCAC4` and `Herschel400`. Inside the `varStar` branch, the "G2V" chart type draws the Sun by calling `DrawDSO` with `varStar` as well.

The other chart views name the same things differently. The alt-az view uses `MSR`, `PLT` and `CLD`. The planisphere uses `OBS_LIST`, `PLANET`, `COMET` and `NGCFINEST`. Another view uses `DSO_QUASAR` and `DSO_G2V_STAR`. So one concept, such as the observing list or planets, has several spellings. Nothing in a call site makes clear whether two names mean the same thing. The cure is one set of descriptive member names, used everywhere: `ObservingList`, `NGC2021`, `Stars`, `UCAC4stars`, `Messier`, `Planets`, `Caldwell`, `Comet`, `Quasar`. `NGCFinest` keeps the form this file already uses. The Herschel member becomes `Herschell`; I'm not clear why it has the double "l", but the enum is being settled on that spelling, so I follow it.

I considered keeping the old names as aliases alongside the new ones, so the change could happen in stages. I'm not doing that. Aliases would leave the duplicated vocabulary in place, which is the very problem I'm fixing, and equal underlying values would collide in this switch anyway. A straight rename means the compiler finds every stale reference for me.

The mapping needs care in a few places. Variable stars and G2V stars both end up under `Stars`. In this file that is a one-for-one swap inside a single case, and the inner branching on `pChartObjectType` ("VS", "G2V" and so on) still picks the symbol. The variable-star caller passes "VS" with `Stars`, and the Sun path passes "G2V" with `Stars`, so both still land in the same branch as before. The NGC caller has to pass `NGC2021`, matching the renamed case, otherwise those objects would fall through the switch and not be drawn. UCAC4 must still reach `DrawUCAC4Star`, not `DrawDSO`.

Beyond this file, `DrawDSO` itself probably switches on the catalogue too. It and the enum declaration in `DrawConstObject` need a look to make sure no case labels collapse into duplicates and no branch loses its value. The alt-az, planisphere and quasar/G2V views change in step. Any other file that still names an old member will fail to build until it is updated.

A test should pin the routing down. For each catalogue value, `drawConstellationObject` should make the same drawing call as before. NGC2021 objects should still render. The observing list and Herschel should still go through `DrawDSO` with the display-size flag. UCAC4 should still go to the star routine with the rounded magnitude. "G2V" should still draw the Sun with size -99 and the display flag off. Variable stars should still be recorded in `gChartObjects` with the label offsets unchanged. Beyond that, a clean build is the main check that no old name is left anywhere.